In advanced mode, when the collection items are turned on, the "Add to existing collection" submenu should list every collection stored in the current file, each captioned with the collection's ID, so that choosing one adds to that collection. The submenu should appear only when the file holds at least one collection. Today the submenu's contents and visibility on this path are left to a routine whose name does not say what it does. Users need the list to match the file's collections every time the menu is shown.

SetCollectionMenuVisible shows mnuStoreNewCollection and tssStoreCollection only when AdvancedMode is on and the caller asks for them. In that case it hands mnuAddToExistingCollection to method_245 and returns. On the other path it hides everything itself. The name method_245 is unclear, so I am giving the routine a name that says what it does, RebuildAddToCollectionMenu, and writing its behaviour out plainly. I am also updating the doc comment that points to it.

The routine clears the submenu and rebuilds it from DataFileTransyt.TransytData.Network.Collections on every call. I prefer this to patching existing items, because collections can be added or removed between calls and a full rebuild cannot leave stale entries behind. Before clearing, I detach ApplyCollectionClick from each old item, so repeated calls do not pile up handlers on discarded items. Each new item is captioned with collection.UniqueID.Value, because ApplyCollectionClick probably finds the collection by the clicked item's text. That lookup still needs a look to confirm it matches the ID exactly. The data here comes through DataFileTransyt, while the mode check goes through NetconDataTransyt. I should check that both refer to the same loaded file.

Visibility follows the item count: the submenu shows when there is more than zero items and hides when there are none. A test should load a file with several collections and check that there is one item per collection, captioned with its ID. It should check that clicking an item reaches ApplyCollectionClick for that collection. It should check that a file with no collections hides the submenu. Finally, calling the routine twice should still give no duplicate items and no duplicate clicks.